In numeric mode, the interval search control fails when a border holds text that is not blank but does not parse as a number. A lone minus sign typed while starting a negative value is one example. Building the search condition then throws instead of returning a result, so a half-typed number breaks the whole search. A border like that should simply add no condition, the same as a blank one. The other border should still apply, and the result should be null when neither border counts. The class description should say this.

GetSearchCondition adds a GreaterEqual item whenever StartBlank is false and a LowerEqual item whenever EndBlank is false. When DataType is zero, it reads the border from ValStart.Value or ValEnd.Value. The existing comment already admits that ValStart is null when the text does not parse, and that reading Value then throws. So the crash comes from "not blank" being treated as "usable". Text such as "-" is not blank, but it is not a number either.

I want to keep StartBlank and EndBlank as they are, because text mode relies on them and any non-blank text counts there. The fix belongs in GetSearchCondition itself. Each branch runs only when the border is non-blank and either the mode is not numeric or the parsed value has a value. I prefer this to substituting zero, which would silently search on a value the user never typed. I also prefer it to a clearer exception, which still fails mid-typing. ValidateValues probably already ignores an unparseable border, and I want to check that this ends up matching it. The method's comment about staying null needs rewording, because null now means neither border adds a condition, not merely that both are blank. The header summary should mention the numeric case as well.

The edge cases are a bad start with a good end, a good start with a bad end, and both bad, which should return null. A test should set the start text to "-" with an end of 500 and expect only the <= 500 clause. It should then set a start of 10 with an end of "-" and expect only >= 10.